The locations step does not build cleanly. It pulls in namespaces it never uses. It also imports CommunicationResponseHandler as if it were a namespace. Its delete-confirmation prompt passes the definition name in a form that the ShowYesNo overload does not take. Fix these so the project compiles, and keep the same confirmation behaviour.

Right now the file imports loginSrv, multilanguage and EnvConfig, and nothing in it seems to use them. It also has a plain using directive for com.precise.shared.BaseControls.CommunicationResponseHandler. That is probably a class and not a namespace, so the directive has to be a using static to reach its nested delegates. The same cleanup is going on in sibling files, where stale usings of type names such as clsColumnDefinition are being dropped.

In the delete path, ShowYesNo gets the prompt key "APPLICATIONS_10075" and a bare definition_name string. The overload that takes the icon and owner form probably wants a string array of substitution arguments. I'll wrap the name in a single-element array rather than add another overload to clsMessage, which keeps the message API small. A check should confirm that the delete prompt still shows the selected definition name, and that choosing No still returns before any deletion happens.